The scroll-view tests check the page dots by reading the indicator component's own page and page-count values. That only proves the component's bookkeeping, not what the player sees: which dots are visible and which one is highlighted. The tests should instead confirm that the number of visible dots matches the number of pages and that the fully opaque dot is the current page, after paging, dragging and hiding items. Separately, the debug-support test's name talks about limiting the editor frame rate. It should describe what is actually checked: a frame-rate limit applied with vSync turned off, and quality following the settings.

Today the snap-scroll tests assert on `dots.page` and `dots.pages` straight from `GameEngineScrollIndicators`. That couples them to fields on the component that may not stay public or reflect rendering. A bug where the counter advances but the wrong dot lights up, or a dot for a deactivated item stays visible, would pass. The tests already hide children of `content` and expect the page count to drop from 5 to 4, so checking what is drawn is the point.

I'll read the state from the indicator's children. The shown dots are the children whose GameObject is `activeSelf`. The current page is the index, among only those shown dots, of the one whose `Image` colour has alpha exactly 1. Counting among shown dots matters, because inactive dots left in the hierarchy would shift the index. An exact `a == 1f` comparison is fine if unselected dots are dimmed to a clearly lower alpha. Still, it depends on how the indicator styles them, so that needs a check. If no dot is opaque, `FindIndex` returns -1 and the assertion fails visibly, which is what I want. I'll put this in a small static helper returning a (page, pages) tuple, so the existing assertions keep their shape. They then compare against the helper, or its `.page`, in the paging and drag tests.

The expected values stay as they are. These are (0, 5) after hiding one item, page 4 at -1200 after `ScrollTo(9)`, page 3 after `ScrollPrev`, and (3, 4) after hiding another. In the second view, the expectation is page 2 after `ScrollTo(1)`. Dragging should also give pages 1 and 3. If the indicator doesn't already hide surplus dots and fade the others, those assertions will show it. Whether the component keeps its `page`/`pages` fields is a separate question. The tests should no longer depend on them, and it is probably worth checking whether anything else reads them.

The debug-support test sets `Application.targetFrameRate` to -1 and `QualitySettings.vSyncCount` to 1 after launching. Its name talks about limiting the editor frame rate, but the behaviour being pinned is that a limit is set with vSync off. I'm renaming it to say that, leaving its body alone.